The code that registers, unregisters, lists and aborts running processes guards the running-processes dictionary with a lock statement that casts the dictionary to object first. The cast is redundant, adds noise and makes readers wonder whether something special is intended. Clean this up so the locking reads naturally, with no change in behavior.

In the four places that touch _runningProcessesDictionary (adding an entry when context.TokenInfo is set, removing it, building the ProcessInfo list in GetMachineProcessInfo, and the TryGetValue lookup in AbortProcess), each lock is written as lock ((object)_runningProcessesDictionary). The field is a dictionary, so it is a reference type. C# lock takes any reference, and the monitor is acquired on the same object whether or not it is cast to object first. The cast does nothing and only makes the code look as if it matters. It is an odd form whose reason is unclear.

I am dropping the cast in all four spots, so every site still locks the same instance and mutual exclusion stays exactly as it is. I am not considering a dedicated private lock object. That would be a larger change, and every site would need to switch together to stay consistent. Other code that locks this field, if any, still needs a look to confirm it uses the same instance. Tests cannot easily tell the two forms apart. The existing behavior of register, remove, list and abort under concurrent calls should simply keep passing.